Several EntityCache business classes carry long runs of unused using directives, and their bare `Utilities` calls (GetDisplay, ToString, RaiseEvent, GetTranslate) depend on how name lookup happens to resolve. The imports should be trimmed, and every call should bind unambiguously to the PacketParser helpers.

In this class, `StatusForDisplay` calls `Utilities.GetDisplay(Status)` without qualification. The file imports EntityCache.Business.Logs, EntityCache.Business.People, several PacketParser.Entities sub-namespaces and PacketParser.Processes, which the code does not appear to need. The bare `Utilities` binds through the `using PacketParser;` directive. Because the class sits in namespace EntityCache.Business, any `Utilities` type declared in an enclosing EntityCache namespace would probably win over that import and silently break the binding. I'll drop the dead usings and write `PacketParser.Utilities.GetDisplay(Status)` so the target is explicit.

I prefer qualifying over adding an alias: it is the same edit in every affected file, such as the cheque-history display properties, the tax-percent and event-raising code, and the evaluation error messages. One thing still needs a look. The cheque file used to import EntityCache.PacketParser.* namespaces. If an EntityCache.PacketParser namespace exists, `PacketParser.` inside EntityCache would resolve to it first, and `global::` would then be needed. The build should confirm that each qualified call compiles, and a run should confirm that GetDisplay still yields the same text for every ENUMCheck value.